When an emitter catches up on a long frame, a newly emitted particle whose catch-up time runs past its first keyframe is thrown away, even though later keyframes should keep it alive. Such particles should move on through their keyframes and survive until their full lifetime is used up.

Right now every emission site calls InitParticle and NextKeyFrame, then ProcessLifeTime with the leftover emit time. If ProcessLifeTime returns false, the slot is not counted and gets reused. The trouble is that false probably only means the current keyframe segment has run out, not the particle's whole life. With a large catch-up delta and a short first keyframe, the particle simply disappears. This is also order-dependent, because particles emitted early in a frame are the ones that get dropped.

My plan is to loop at each site. While the particle is not kept and NextKeyFrame still reports another keyframe, I call ProcessLifeTime again with 0. The time was already applied on the first call, and I don't want to count it twice. I still need to check how ProcessLifeTime carries overflow across segments. The particle is dropped only once NextKeyFrame returns false, so the loop is bounded by the number of keyframes. The same loop has to go into every emitter variant, including the birth-emitter path, or they will behave differently. A test should emit with a delta longer than the first keyframe but shorter than the total lifetime and expect the particle to survive. A delta longer than the total lifetime should still drop it.